When a move targets a file that already exists, and the user or the overwrite check has agreed to replace it, the move still fails and reports a MoveFileException. The move should replace the existing target. Moving a file onto itself must leave the file intact.

In this move engine, CopyFile just calls File.Move(src, dst) and turns any IOException into a MoveFileException. File.Move never overwrites, so whenever the destination exists, the move fails. This happens even after CanWrite has approved overwriting that target, which makes the overwrite choice useless for moves. The fix is to delete the existing target first and then move. I can't switch to a move that overwrites, because the plain File.Move in use here has no such option. Copy-then-delete would also work, but it is slower and changes how failures behave.

The catch is a file moved onto itself. If src and dst name the same file, deleting dst would destroy the source. So I compare Path.GetFullPath of both paths, case-insensitively, and skip the delete when they match. Delete errors fall under the same IOException handling. Tests should cover three cases: moving over an existing file replaces it, a same-path move that differs only in case keeps the file, and a missing target behaves as before.